Several helpers in ColorHex, such as GetHex and the RGB-to-hex conversion, store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. I want the result returned directly, with identical behaviour.

GetHex clamps _fDecimal to the range 0 to 15, looks up the matching character in the "0123456789abcdef" table, and puts it in _strHexChar before returning it. The RGB-to-hex method does the same thing: it concatenates hex1 through hex6 into _strReturnHexColor and then returns that. Neither temporary is reused, logged or checked, so each one is a pointless step between computing a value and returning it. The same cleanup is happening elsewhere in the codebase, where temporaries are being folded into the expression that uses them.

I return the expressions directly and leave everything else alone. The clamping, the floor and round calls and the concatenation order stay the same, so the output is unchanged. That includes the lowercase letters and the empty-string-plus-char trick that turns the char into a string. No callers are affected. A quick test should check that GetHex maps 0, 10 and 15 to "0", "a" and "f", and that a known colour still converts to the same six-character string.